The console prompt's command handlers are hard to read. Each takes its typed arguments as a one-letter parameter, so lines like the login handler's `a[0]`, `a[1]` and `a.Length > 3` make a reader hunt for what `a` is. The class summary is also misleading: it calls each typed command "one step of a job", but every command is an independent call to the service a window uses. I want clearer parameter naming in the handlers and a summary that accurately describes what the prompt does, with no change in behaviour.

Today, `Login`, `MfaPush`, `MfaSetupWait`, `Cached` and `CreateShortcut` each take a `string[] a`. `Login` builds a `LoginModel` from it. The user name is `a[0]` and the password is `a[1]`. `UserMfa` is `a[2]` only when the length is over 2, and `RememberMe` is `bool.Parse(a[3])` only when the length is over 3. `Cached` switches on `a[0]` and passes the rest to `Query`. `CreateShortcut` parses `a[0]` as a `Guid`. The class summary describes each command as a step of a job, which does not match these independent handlers. Nothing here is broken. The problem is that a reader has to work out what `a` means, and the summary sets the wrong expectation.

I'll rename the parameter to `args` in every handler and rewrite the summary to say that each command calls the service a window calls and prints its result, or the exception's type and message. I considered giving each handler meaningful named values instead, such as unpacking user name and password into locals. That spreads small rewrites through each method and risks changing the indexing or the length checks. A plain rename keeps every index and condition exactly as it is, so I can check it line by line.

`MfaPush` and `MfaSetupWait` never read their argument. I still rename it there, because all handlers probably share one delegate signature in a command table, and that signature is why the unused parameter exists. Dropping it would break that registration. Inside `MfaPush`, the lambda `code => pin = code` does not clash with `args`. I still need to check that no field or outer variable named `args` is in scope in this class, since that would create shadowing. The same check applies to handlers elsewhere in the file that still use `a`. For consistency they should get the same rename, so I'll look through the rest of the handlers and the command table before finishing.

Because behaviour must stay identical, a test should pin down the argument handling. Login with two arguments should leave `UserMfa` null and `RememberMe` false. With four arguments, `RememberMe` should follow `bool.Parse` on the fourth. `Cached` should route "msp" and "personal" to their loaders using the trailing arguments as the query. `CreateShortcut` should parse its first argument as the resource id. These checks should pass both before and after the rename.